The table property classes under WordprocessingML.Word.Table.Properties each hard-code the WordprocessingML namespace through XmlNamespaces.WordProcessingML on their XmlRoot, XmlElement and XmlAttribute declarations. Other code in the project refers to the same namespace through a different name. I want every table property type, including cell margins, borders, style, layout, overlap and property change, to use one shared source for the main namespace. That way the namespace is defined in only one place and serialization stays consistent across the library.

CellMargin and its nested MarginDefinition take their namespace from XmlNamespaces.WordProcessingML. That covers the tblCellMar root, the top, left, bottom and right child elements, and the qualified w and type attributes. The sibling table property types, such as Borders, Style, BidiVisual, Layout, Overlap, NumberOfRows and PropertyChange, use the same pattern. So the namespace is referenced through a name that the project is moving away from. The goal is to route all of these through Constants.Main, which probably resolves to the same WordprocessingML main namespace URI. I still need to confirm that the two hold exactly the same string. If they differ, the serialized output changes.

I am doing a direct substitution instead of adding an alias or keeping both names. An alias would leave two spellings of one namespace in the codebase, and that duplication is the thing I am removing. Because the attributes take constant expressions, Constants.Main must be a const, not a static readonly field. Otherwise these files will not compile. I also need to check that Constants is in scope in this file, either through the namespace hierarchy or an existing using directive. The Form = Qualified settings on the attributes stay as they are.

The other table property files get the same edit. I need to search the rest of the project for leftover XmlNamespaces.WordProcessingML references, and possibly retire that constant afterwards. As a test, a round-trip serialization of a tblCellMar with all four margins, each with w and type set, should give element and attribute names in the same namespace URI as before. Deserializing existing document XML should still fill in Top, Left, Bottom and Right.